The station label formatting in AlignmentStationLabels has a branch on the part of the format after '+' whose two arms compute the same digit count. It reads as if formats such as +000.00 get special handling when they do not. Simplify it so the actual rule is clear and behaviour stays unchanged.

Right now I take fmtRight as the part of the format after '+', strip the periods, and trim trailing zeros. The result decides between two branches. Both branches assign fmtRight.Split('.')[0].Length to digitsBeforePeriod, so the condition does nothing, and the comments suggest a difference that isn't there. The real rule is simple: only the characters before the decimal point count, so the decimals never move the split. I'm collapsing the branches into a single assignment with one comment that says this, using +000.00 counting three as the example. Math.Pow(10, digitsBeforePeriod) and everything after it stay the same.

Since the expression is identical, I don't expect any behaviour change. The same input formats give the same power. A test should pin down that +000.00 and +000 both give a split of three digits. It should also check that a format with no period after '+' counts its full length.